Hiding the guide window always advances the guide step. A new player who opens the guide from the first-run flow and then hides it skips the step that should prompt them to set up a profile. Hiding the guide at that point should leave the step where it is, so that pressing Play still opens the user edit dialog.

The guide window's close handler, which sits next to the guide_end cleanup, calls App.Data.NextGuide() every time it runs. The current test expects this: after clicking UIGuide/BtnHide it asserts that GuideStep is 1. So in a fresh launch, asking for the guide and then hiding it moves the player off step 0. That step probably controls whether BtnPlay opens UIDialogUserEdit, so the profile prompt is lost. I'll make the advance conditional and call NextGuide only when GuideStep is UserGuideType.Guide1. I won't remove the call outright, because closing the window at Guide1 is presumably how that step completes. I'll add a comment there saying why the check exists.

The test gets a new name and now asserts that GuideStep stays 0 after the hide. It then clicks BtnPlay, waits 2 seconds, and checks that UIDialogUserEdit is showing, with Harness.Errors still empty. Other steps should still get a look, to confirm nothing else relied on the close handler advancing them.